When getting a persistence mapper fails, for example because the mapper provider type cannot be resolved or the provider throws, the sharer's use count is still incremented. No matching return will ever happen, so the type setters stay locked permanently. A failed get should leave the count unchanged.

The method currently bumps m_UseCount first, before anything else happens. After that it resolves MapperProviderType, which can throw InvalidOperationException when the type cannot be resolved, and then asks the shared provider from GetInstance for a mapper, which can also throw. The comment says each get is expected to be paired with a ReturnPersistenceMapper, and the setters unlock only when the count drops back to zero. A caller that gets an exception has no mapper to return, so it never makes that paired call. The count is left one too high and the setters stay locked.

I'll call GetInstance(type).GetPersistenceMapper into a local and increment m_UseCount only after that succeeds, so the count goes up only once a mapper is actually handed out. I prefer this over a try/catch that decrements again, because there is nothing to undo. The whole block probably runs under a lock, so the new order should not open a race, though that is worth checking. A test should make the type unresolvable, or have the provider throw. It should then check that the call throws and that the type setters can still be changed afterwards.